The rule for splitting a redeemed credit-note amount across the GST bands, in proportion to each band's discounted total, is written out separately on several screens. This screen keeps its own private copy, another has a copy of its own, and a third writes the formula inline with no guard for a zero band total. The copies could drift apart, and one screen could then tax the same bill differently from another. Every sales screen should split the redeem in exactly one shared way, including the zero-total case, so the tax figures always agree.

On this screen, each of the four slabs (the 2.5, 6, 9 and 14 half-rates) works out its tax by taking the slab's net amount, subtracting that slab's part of `redammount`, multiplying by the half-rate and dividing by either 100 plus the full rate or 100. That part comes from a private static `RedeemShare` just before `Discount_txt_KeyDown` in the class. It returns `redeem * band / bandTotal`, or zero when `bandTotal` is zero. The same method, character for character, already exists as a private static in `CreditNote`. Another sales form calls a `RedeemShare` of its own. A third screen skips the helper and writes `redeem * band / bandTotal` inline in each slab branch.

The trouble is the duplication, not any wrong answer today. Three copies of one proportional split will drift the first time someone changes rounding or the zero case on one screen and not the others, and then the same bill shows different CGST and SGST depending on where it is opened. The inline copy also has no zero guard. Inside its `> 0` band checks, `bandTotal` is probably positive, so it likely never divides by zero. Still, the guard belongs in one shared place rather than being left to each caller.

I'll keep the implementation that already lives in `CreditNote` and make it `internal` rather than private, with a comment saying the sales and sales edit screens split the redeem this way. Then I'll delete this class's private copy and have all eight slab branches here call `CreditNote.RedeemShare`. I'm choosing that over a new utility class because the credit note already owns the concept and the code already sits there. Moving it would mean a new name and a new file for no gain. I'm also keeping it `internal` rather than `public`, since only screens in this assembly need it.

The behaviour on this screen shouldn't change at all. The shared method does the same decimal arithmetic in the same order, multiply first and then divide, and it has the same `bandTotal == 0` check returning zero. The values going in are unchanged: `redammount`, the slab net and `bandTotal`. The inclusive divisors 105, 112, 118 and 128, and the exclusive divisor 100, stay as they are. So a slab with an inclusive net of 1050 and no redeem still gives 25 per side.

The other screens need the same treatment. The form that uses `num15` as its redeem amount should call `CreditNote.RedeemShare` in all eight of its branches, and its own copy of the helper should probably go if it has one. I still need to check that. The screen with the inline formula should call the shared method in every slab branch, including the 28% one further down, so that it picks up the zero guard as well. I also need to confirm that nothing else in this class calls the private `RedeemShare` before I remove it. Otherwise the build fails.

A test should pin down the shared method itself. It should return zero when `bandTotal` is zero, return the proportional value for ordinary inputs, and give shares that add back up to the full redeem when the bands together make up `bandTotal`. A second check should run one mixed-slab bill with a nonzero redeem through this screen's tax calculation and the other sales screen's, for both "Including" and "Excluding", and assert that the CGST and SGST figures are identical before and after the change and match each other.